When a character reaches a gadget exercise spot, the ExerciseLocationReached listeners are notified before the exercise has started. Listeners that hook into the current exercise therefore find it missing or stale. They should be notified only once the exercise is running.

In the EGadgetExercise branch, the code raises ExerciseLocationReached first. Only after that does it read the target's ExerciseData and, for EGeneric, create an ExerciseGeneric and call StartExercise with the animator and target. The listeners subscribe to the exercise, probably through CurrentExercise. At the moment they fire, CurrentExercise has not been set for this spot, so they attach to nothing or to the previous exercise. The fix is to raise the event after the start block, not to make listeners defer their work. The comment above this branch is also wrong: it names EDefineExercise as the type that starts here, but the check is for EGeneric. I'll correct it.

There is one edge case. When the exercise type isn't EGeneric, nothing starts, yet the event still fires. Whatever CurrentExercise holds then, and how listeners cope with it, still needs a look. A test should check that a subscriber sees the new ExerciseGeneric, already started, at the moment ExerciseLocationReached fires.